The three rings' stroke thickness jumps abruptly at one point around the circle, leaving a visible seam where the ring's start meets its end. The thickness should vary smoothly and continuously all the way around, so the rings read as hand-drawn loops without a break.

Right now w0 and w1 feed `Fbm` with the angle scaled linearly on one axis (ang * 6 and ang * 7) and a constant on the other. `ang` probably comes from an atan2-style call, so it wraps from one end of its range to the other. At that wrap the noise is sampled at two distant points, and the widths disagree, which creates the seam. Clamping or blending near the wrap would only hide it locally. Instead I'll sample the noise on a circle: the cosine and sine of `ang`, scaled by the same factor, offset by the existing constants. The input becomes truly periodic, and the path length through noise space stays at 2π times 6 or 7, so the density of thickness variation is roughly unchanged.

The width formula and the 0.015f half-width stay as they are, so the 0.75 to 1.25 range in the comment should still hold. `wob` and any other angle-driven term probably need the same check for a wrap seam. A test should evaluate w0 and w1 just either side of the wrap and confirm they match within a small tolerance.